Several tests put the database into a deliberately broken state, start the program, and then restore the state. Each one repeats the same hand-written try/finally block, and the random CUI generator is copied between test classes. Each test should state only its change, its undo and the run. The restore must still happen when the run fails, so a failing test never leaves a broken database for the next one.

Today RefusedSignIn_IsLoggedAndStoresNothing sets efactura_setari.client_secret to 'gresit', runs /E-FACTURA /TOKEN_NEW /SILENT inside a try, asserts on the log, and puts 'secret-test' back in a finally. The EFactura tests do the same with the anaf_api_calls rename and with the url_api update. The boilerplate hides what each test actually checks. I am adding a StartWhile helper on Ef that takes the fb flag, a change statement and an undo statement. It runs the change, calls Start in a try, and runs the undo in a finally, so the restore happens even if Start throws.

Each case is a fixed pair of changes, so I prefer taking plain SQL strings over a callback. It does limit the helper to statements without parameters, and the url_api case binds @p0, so that test needs a closer look. In this test the assertions move out of the try. That is fine because Start returns the log before anything is asserted. Separately, NewCui moves onto Ef so the EFactura and ETransport tests share one copy. The existing assertions stay as they are: the invalid_client message, the certificate error line, and the empty token table.